The UI test helper can only find a window whose text is unique on screen. An editable combo box shows up as two windows with the same text: the box and its text area. Because of that, tests cannot click a column-field combo box, such as one showing "Organizer", and change its value. The helper should accept windows that appear a known number of times, so the Outlook import tests can drive column choices through the wizard.

Right now WaitFor polls Windows(name) and returns only when exactly one id matches. It asserts that less than 60 seconds have passed, and sleeps 300 ms between tries. Click is built on WaitFor, so it has the same one-match rule. I want the calendar test to click the column-3 combo box, preset to "Organizer", and press Down so it moves to the next field, Recurring. An editable combo under Mono probably shows as two windows with that text, so the length never equals 1 and the wait times out. Relaxing the rule to "at least one" would hide real ambiguity. Instead I'll add an optional count parameter, defaulting to 1. WaitFor returns the first id when the length equals count, and Click passes its own optional count through to WaitFor. Existing callers keep their behaviour.

I'm trusting that the first id is the one that takes the click and the keys. The test will show that: column 3 should read True for the recurring Kickoff. For the same test to pass, the field list has to say "Recurring" rather than "Recurrence". The test also pins down that recurring occurrences become separate rows. The tasks test can check that out-of-range tasks leave no stray row, which probably needs the task line deleted rather than just overwritten.